The exporter's writing code has picked up a lot of noise: redundant casts, throwaway local variables, unused using directives, a leftover loop that does nothing, and untyped array access. Across the export classes, I want this tidied so the code reads directly while the bytes written to the output stay exactly the same. In the reflection probe and draw-polygon code specifically, the probe is copied into a needless local and the material array is read through a non-generic accessor. This matters because the file format is binary and order-sensitive, so the writers need to be easy to audit.

The draw-polygon count checks the first material with `m_MaterialList.GetValue(0)`, which goes through the non-generic `Array` API and returns an object. Indexing with `[0]` does the same null test with the element type known. The `Length > 0` guard just before it still protects the access, so an empty list behaves as it does today.

In the reflection probe writer, `obreniaReflectionProbe` is first copied into `MyOBRENIAReflectionProbe`, and every later read goes through that copy. The copy is a plain reference assignment with nothing in between, so I can use `obreniaReflectionProbe` directly for the null check, the `UseBoxProjection`, `Center`, `Size` and `MipmapCount` lookups, and `GetPNGBinaryList`. Likewise, `str` exists only to hold `index.ToString()` before `ToCharArray()`, so I can inline it. The write order is unchanged: the box-projection flag as 1 or 0, then center, size, mip count, the byte, the index characters and the `'\0'` terminator. That ordering must not move.

The same care applies in the other writers. Removing `(int)`, `(Int32)` or `(float)` casts is only byte-neutral where the expression already has that type. `Length` and `Count` are int, `1.0f` is already a float, and `(float)0.0` becomes `0.0f`. I still need to confirm that the values whose casts I drop are genuinely int or float, because a silent switch to another `BinaryWriter.Write` overload would change the file. I keep the `(Int16)` and `(byte)` casts, since they select narrower overloads. `(Char)0` becomes `'\0'`, which is the same char. The loop over `obreniaNodeList.m_List` only breaks on finding a renderer and has no side effects, so it can go. In `CHEOMesh.Clone`, the cast before returning `object` is redundant. The unused using directives are `System.Runtime.CompilerServices`, `System.Runtime.ExceptionServices` and `System.Security.Cryptography`. I should check that each is really unused before removing it.

For testing, the strongest check is a byte-for-byte comparison of exported files against a reference export of a scene with reflection probes (both box projection settings), skinned and Draco meshes, and materials that hit the `0.0f` fallbacks. That pins down that only the source changed and the output did not.